In the encryption helper, the local variable names are misleading. In `Encrypt` the key bytes sit in a variable called `plain`, and in `Decrypt` the decoded ciphertext is called `cipherUpload`. Readers can easily mistake what each value holds. Rename them so each name says what it contains, with no change in behaviour.

`Encrypt` turns the `Key` string into UTF-8 bytes and stores them in `plain`, then passes them as the key argument to `EncryptStringToBytes`. The name suggests plaintext, yet the actual plaintext is the `text` parameter, so anyone reading it might think the key and the plaintext are swapped. `Decrypt` already calls its key bytes `key`. There, the Base64-decoded input is called `cipherUpload`, and it is unclear what "upload" refers to. I'll rename these to `key` and `cipherBytes`. That matches the helpers' `key` parameter name and makes the two methods read the same way.

This is a rename of locals only. The argument order, the encodings and the Base64 handling stay the same, so the output should be byte-for-byte identical. Because the variables are local, nothing outside these methods should need to change. A round-trip test, where `Decrypt(await Encrypt(x))` returns `x`, is the right thing to confirm that nothing moved.